In the inventory's Info method, a local variable is named `Panel` even though it holds the first child of `InfoPanel` and not the panel itself. The name is confusing next to `InfoPanel`. Rename it so it says what it holds, and leave the method's behaviour as it is.

`Info` plays sound 4 and takes child 0 of `InfoPanel`. It instantiates `objInfo` at that child's x and y with z set to 0, then parents the copy under the child. It sets a 250 by 250 sizeDelta and a scale of 2 and stores the copy in `curInfoObj`. The local holding that child is called `Panel`, so on a quick read it looks like the panel itself and not the child that acts as the mount point. It also uses a capital letter, unlike usual local naming. `slot` says what the object is: the place inside the info panel where the item preview sits.

This is only a rename of a method-local variable, so nothing outside the method depends on it and nothing else needs to change. I am keeping the `transform.parent` assignment and the position math as they are; changing them would alter behaviour and does not belong in a naming cleanup. To verify, opening an item's info should still place the preview under `InfoPanel`'s first child with the same size and scale.